The tip settings chosen in the BuffTips dialog do not come back on their own. The dialog keeps them in the registry, but the routine meant to load them is empty. So after a restart, until the dialog is opened again, the tips run with built-in defaults: which entity types get tips, their titles and properties, the show flags, the timeout and the sensitivity. The saved settings should be read back and applied. A missing or partly bad store should still leave a working setup, and the dialog's in-progress list must not be overwritten while it is open.

Today `LoadBuffTips` has an empty body, so `Show`, `Show3`, `Show3_2`, `TimeOut`, `Sens` and the `BuffTips` list keep whatever they were initialised to. I will open the BuffTips key under the product's registry root and read it back. If `BuffTipsF` is not Nothing, the dialog is open and its list is the one being edited, so I return at once rather than replace it. If the key does not exist, the dialog has never been closed, and the defaults stand.

The scalar values go through `GetValue` with the same defaults. One Try wraps them, so a value that fails to convert stops the later ones in that block from being read. That is acceptable, but worth knowing. `Timers.Interval` has to follow `TimeOut` afterwards. I clear `BuffTips` before filling it, so a second call does not duplicate entries. Each subkey name is turned into a type through `AssemblyQualifiedName` with the "{0}" placeholder, using throwOnError and ignoreCase. A name that is not an AutoCAD entity type therefore throws, and the subkey is skipped. The title comes from the default value. Every value is split on "|" into title and property for a `ShowPros` of `ProType.NetType`. The title value has no "|", so indexing the second part fails and that value is dropped. I still need to confirm this layout matches exactly what the dialog writes, and where `LoadBuffTips` is called from.

A test should write a key with a couple of type subkeys, call the routine, and check the flags, interval, titles and properties. It should also cover a missing key, a bogus subkey name, and the early return while the dialog is open.